When an HTTP response has neither chunked encoding nor a content length, the proxy reads the body until the device closes the connection. Today that read loop never ends on a normal close. The body is also corrupted, because it is decoded to text and re-encoded, which breaks binary payloads and multibyte characters split across reads. The lookup of the Transfer-Encoding header is also broken: both the Turkish-culture spelling and the fallback key are wrong. Bodies should come back byte-for-byte, and chunked responses should be detected.

The read-until-close loop runs while readAttempt != -1. Stream.Read returns 0 at end of stream, never -1, so the loop only exits when a read throws. A ConnectionException is turned into errReading, and anything else reaches ProcessRequest as errConnection. A clean close therefore never gives a successful result. Each chunk also goes through m_charEncoding.GetString into a StringBuilder and comes back through GetBytes. That fails for binary content and for any multibyte character cut by the 1000-byte buffer boundary. I'll start readAttempt at 1, loop while it is greater than 0, and write only when a read returns a positive count. The bytes go into a MemoryStream and are returned via ToArray. Then the 0 from a closed connection ends the loop normally. Keeping m_charEncoding and only fixing the -1 test would still leave the split-character corruption, so raw bytes are the right fix. The exception handling stays the same.

In the header check, the Turkish branch uses the literal "TRANSFER-ENCOD0x0130NG". That is the characters "0x0130", not a dotted capital I, so it can never match. I'll write it as the escape \u0130. The fallback key "-RANSFER-ENCODING" is plainly a typo; it should be "TRANSFER-ENCODING". That way the culture-independent spelling is tried when the first lookup misses. How GetHeaderValue upper-cases keys probably decides which spelling hits, and that still needs a look.

Tests should check three things. A body containing arbitrary bytes, including invalid UTF-8 and a multibyte sequence straddling byte 1000, comes back unchanged. A stream that closes cleanly ends the read with success and not an error code. A response with a Transfer-Encoding: chunked header is detected under both Turkish and non-Turkish cultures.